Several menu tests each repeat the same three steps to reach the main menu: start a fresh intro, step the game, press Enter. The test fixture should offer one way to reach the main menu, so those tests read clearly and the route stays the same everywhere.

The fixture's ToPlay goes from a fresh intro to play. It calls ToIntro, steps the game with Step(3000, 2), and presses Enter to reach the main menu. Then it holds and presses Space to start play and asserts InGame. Three menu tests (MainMenu_StartSetsPlayerOne_PlayActsAfterHalfASecond, MainMenu_QuitExitsTheGame, ControlsScreen_AFreshAStartsPlay) copy those first three steps by hand. If the intro timing changes, each copy has to be fixed separately.

I'll split the first half of ToPlay into its own public fixture method that ends right after Enter, and have ToPlay call it. The three tests then call that method. I won't put an assertion about the current screen inside it. The tests check different things straight after arriving at the menu, such as IndexSet and the player-one index, and ToPlay already asserts InGame at its end. While editing the test file I'll also drop its using lines for System.Collections.Generic and the Xna Graphics namespace, since they are no longer needed. The existing tests act as the check here: they should behave exactly as before.